The web server setup binds the SSL certificate and the HTTPS URL reservation to the plain TCP port instead of the HTTPS port. If I configure a service with TcpPortNumber 8351 and HttpsPortNumber 8484, the netsh sslcert and urlacl cleanup and the certificate registration all target 8351. That leaves HTTPS on the real secure port without a certificate, and it can break the plain port. The certificate and the https URL reservation should follow the configured HTTPS port. The tests should check the HTTPS port, not the TCP port.

The service that builds the certificate commands gates on SrvData.TcpPortNumber being non-zero. It also formats the port from TcpPortNumber after a digits-only regex check, which falls back to "n/a". So every netsh command it produces, deleting the existing sslcert on ipport=0.0.0.0:port, deleting the https urlacl, and adding the sslcert with the certificate's thumbprint and an appid GUID, uses the plain TCP port. ServiceDataConfig already carries HttpsPortNumber, which is the port HTTPS is meant to listen on. The fix is to use HttpsPortNumber for both the gate and the port string. I'm not adding a fallback to TcpPortNumber when HttpsPortNumber is zero, because that would bring back the same wrong binding. With no HTTPS port configured, the SSL step simply does nothing.

The tests in this file change with it. WebServerGetsItsSslCertificateForTheTcpPort is renamed to say HTTPS port. It now sets HttpsPortNumber = 8484 next to TcpPortNumber = 8351, and it asserts that the del sslcert, del urlacl (https://+:8484/) and add sslcert lines use 8484. I keep TcpPortNumber set in both tests on purpose. Having two different values is what shows that the HTTPS port is the one being read. The missing-certificate test also gets HttpsPortNumber. It still expects the del sslcert on 8484 and no "add sslcert", so cleanup happens even when the named certificate can't be found in the LocalMachine My store.

An edge case to watch is any config that set only TcpPortNumber and relied on it for SSL. After this change those configs get no certificate binding. It's worth checking how HttpsPortNumber gets populated from command arguments and settings, probably next to tcpport, so existing setups supply it. Other call sites that build https URLs from TcpPortNumber probably need the same look.